In OneWayPlatform, the array of a player's CircleCollider2D components is held in a variable named `temp`. The name says nothing about what the array holds, so the pass-through logic is harder to read. It should read clearly, and the behaviour must stay exactly the same.

The loop over `players` fetches each player's CircleCollider2D components into `temp`. It then calls Physics2D.IgnoreCollision between the platform's `collider2D` and the first two entries, passing true or false depending on the player's height relative to the target. The name `temp` hides that these are the player's colliders. The other cleanups here follow the same approach, with `pc` becoming `player` and `temps` becoming `animators`, so I'll rename it to `colliders` to match. That name still reads clearly next to `collider2D`.

This is a rename only. The fixed count of 2 in the inner loops stays as it is, and so does the stated assumption that each player has at least two CircleCollider2D components. Both IgnoreCollision calls, the true one and the false one, need the new name. No test should show any change in behaviour. A check that a player below the height passes through and one above collides would confirm nothing shifted.